When an imported user record fails an attribute check, the failure loses track of which property was wrong. Every per-property check runs against the whole import's validation context, which has no member name. Each failure should name its own property so errors point at the right field.

In AddUser.Validate I loop over each property's attribute stack and call attribute.GetValidationResult(prop.GetValue(this), validationContext). That context is the one the import passes down from its own Validate call, so its MemberName is probably empty or points at the import rather than at the property being checked. Attributes that build member names or error text from the context therefore report the wrong field, or none. The fix is to give each attribute a fresh ValidationContext built on this record: pass the incoming context as the service provider, reuse its Items, and set MemberName to prop.Name. I keep the outer context for services and items instead of dropping it, and I don't mutate the shared context, because the same object is handed to every record in the import loop.

The import's comment about passing its context on also needs rewording to match. A test should check that a failing attribute on a record produces a result whose member name is that property, with the RecordId prefix when there is one. It should also check that items from the outer context still reach the attribute.